Several local variables in the tax-device state parsing code have names that hide what they hold: `TMPcode`, `TMPCOUNT`, `temp1`, `industryauth12`, `industryauth12Temp` and `oneAuthtax12`. Some of them actively mislead. The industry authorization string ends up in `HYSQ` (type 7), not anything numbered 12. The array named after industry authorization actually holds tax-rate authorization items. This makes the byte parsing hard to review and easy to get wrong. I want these locals to have names that say what they contain. Parsing results must stay exactly as they are today.

The parsing code here reads fixed offsets out of `outPara` and fills `_stateInfo` and `_invSQInfo`. The logic is dense: offsets like `237 + 1 + 3 + temp + position`, 26-byte records cut out of a 208-byte block starting at 4101, and BCD dates rendered through `BitConverter.ToString`. Given how dense it is, the variable names are the main clue to what each step does, and several of them currently point the wrong way.

The machine number is built from a high byte at offset 1 and a low byte at offset 45. The high part is held in `TMPcode`, which says nothing about it. I'll call it `machineNumberHigh` so it matches the comment above it. The per-card-type block copied from offset 4101 lives in `temp1`. The same method already uses an `int temp` as a running offset, so `temp1` reads like a sibling counter rather than a byte buffer. I'll rename it `invTypeBuf`, since each 26-byte slice of it with one of the listed types becomes an `InvTypeInfo`. `TMPCOUNT` is the number of tax-rate pairs read from `item[4]`, so `rateCount` fits.

The two most misleading names are the ones built around "industryauth12". The string built in the industry-code loop is assigned to `_invSQInfo.HYSQ` and marked type7, so the "12" has no meaning I can tie to anything. It becomes `industryAuth`. Separately, `industryauth12Temp` is the result of splitting `invTaxRateAuthResult`. Each element is parsed as a double, divided by 100 and added to `pzsq.TaxRate2`. Those are tax-rate authorizations, not industry data, so I'll use `taxRateAuthItems` and `oneTaxRateAuth` for the loop variable.

I am deliberately keeping this a rename and nothing more. The code invites bigger cleanups: the repeated `BitConverter.ToString(..., 1)` date assembly could become a helper, and the hard-coded offsets could become named constants. Doing either here would mix behavior-sensitive edits into what should be a trivially reviewable change. Every expression keeps the same operands, offsets and order; only identifiers change. Any structural tidy-up can come later on top of readable names.

All of these are locals, so nothing outside the method depends on them. That means I have to replace every occurrence within each variable's scope and make sure no new name collides with an existing one. In particular, I need to confirm that `industryAuth`, `rateCount`, `invTypeBuf` and `taxRateAuthItems` aren't already declared in the enclosing blocks, because the method is long and nests deeply. `taxtype12` stays as it is; it is only a local object, and renaming it isn't needed to remove the confusion. The compiler will catch any occurrence I miss, since the old names will no longer exist.

A test should pin down that parsing output is byte-for-byte unchanged. Feed a fixed `outPara` buffer through the method and assert on the results. Offset 1 = 0x01 and offset 45 = 0x02 should give `MachineNumber` 258. A known 26-byte record at 4101 with type `Electronic` should yield the expected `LastRepDate`, `NextRepDate` and `LockedDate` strings, such as "2024-03-15 10:30". `HYSQ` should equal the previously produced industry string, and `TaxRate2` should contain the same rates for a sample `invTaxRateAuthResult`. Running the same fixture before and after the rename and comparing the results is the simplest guard.